For this terminal model, the ValidityNow flag in IDCardSetStates is never set. Cards that count as valid for the device, with time profiles ignored, should be marked ValidityNow = 1 for that device. Otherwise the card-set state does not show which cards the terminal currently accepts.

Right now this model class has no SetIdCardsValidityNow of its own, so it inherits whatever the base class does, which is probably nothing useful for it. I want an override that updates IDCardSetStates for this deviceID. It sets ValidityNow = 1 where the CardCode is in the set from SqlValidIdCards(null, false), wrapped as a derived table so the subquery's extra columns do not matter. DeviceID goes in as a parameter and not as concatenated text.

The Dfc model also resets invalid cards to 0 and honours the where argument as a single CardCode. Here I am deliberately only setting valid cards to 1. This variant works without time profiles, which the false argument reflects. That also means the where parameter is ignored for now, and invalid cards keep their old flag, so I should look at whether callers expect that. A test should check that only this device's valid cards get 1 and that other devices' rows stay untouched.